The email device class is hard to follow because many names describe something other than what the code does. The one-shot routine that builds the default message, its guard flag, the routine that queues that message, the priority parser, the Secure choices array, a capitalised local and the note helper's parameters all have misleading or cryptic names. Console traces repeat those names. Separately, applySettings hard-codes port 587 as the fallback instead of using the project's configured default port. Names and log text should match behaviour, and the port fallback should follow the shared default, with everything else unchanged.

Today ApplyConfigurationItems ends by calling ensureSettings. It sets isRefreshing once and returns early on every later call. When Prompt When Needed is on, it builds deferredMessage from the Defaults parameters and calls doPromptUser. doPromptUser takes locker and enqueues the pending default only if it is not already queued, which is tracked by isDeferring. If the enqueue fails it arms a SOLNOTECTimer that calls itself again, giving up after deferCount passes 60. None of this refreshes settings or prompts anyone. The names are leftovers that make the deferred-message flow look like something else, and cPriority and shareTypes are equally opaque. shareTypes is the list of Secure choices that ends up in ParseSecurity.

I will rename by role. ensureSettings becomes prepareDeferred, isRefreshing becomes isDeferredPrepared, doPromptUser becomes enqueueDeferred, cPriority becomes parsePriority and shareTypes becomes secureTypes. The local Defaults array becomes defaults, and addNote's p and m become item and message. Every call site moves with the rename: the call after onEnd in ApplyConfigurationItems, the success path in queueDequeued, the call inside prepareDeferred, the timer callback and the Priority assignment in sendMessage. The XML comments and the inline comment in addAttributes that name these routines also need updating so they stay accurate. The onConsole strings repeat the method names as literal text, so the trace text changes as well. Anyone filtering logs for the old words will need to know that.

While I'm in the file I'll also tidy two things. I'll drop the fully qualified System.Collections.Generic on the to field, since List<string> already resolves without it. I'll also fold the one-use enqueued local in buttonPressed into the if condition. Neither changes behaviour. A full message still logs queue:full and is dropped.

The one real behaviour change is in applySettings. When smtp.Port is zero or negative it currently falls back to the literal 587. I want it to use settings.defPort so the fallback follows the project's shared default instead of a number buried in this class. I still need to confirm that settings is in scope there and that defPort is the right member. If it already holds 587, nothing changes in practice, but the value then has one source. I'll reword the summary so it no longer promises 587. A port that is already positive is still left alone, because the comparison stays `<= 0`.

I'm renaming instead of restructuring on purpose. The once-only flag, the lock around the isDeferring check, the retry cap and the reference comparison in queueDequeued all stay exactly as they are. The comment on prepareDeferred notes that turning the option on later does not build a message, because the flag is set before the option is read. That is existing behaviour, and a rename should not quietly change it. The Defaults attribute name itself stays "Defaults", because that string is the configuration key users see and stored configurations depend on it.

Tests should pin down a few things. A zero or negative port becomes the configured default, and a positive port is untouched. parsePriority still maps "High", "2" and the other documented inputs to 1, "low" and "5" to -1, and "3" or empty to 0, case-insensitively. The default message is built at most once across repeated ApplyConfigurationItems calls, and only when Prompt When Needed is on at that first call. It is enqueued at most once while queued. Console output now carries the new method names.